The battle end-to-end tests cover entering a battle, but nothing covers what happens afterwards: the settlement screens, recordings and fight videos, watching a friend, battle chat and the vote kick. Those flows need their own test class. It should reuse the existing steps for logging in, picking a hero, waiting for a panel, and ending and leaving a battle, instead of copying them. Some of these flows leave the battle to a screen other than the main hall.

BattleTests has private helpers. WaitFor polls the session screen for a text for up to a number of rounds. EnterBattle logs in, owns a hero through GM, starts a quick match and returns the hero's mall row. PickHero clicks the hero button, and EndAndLeave ends the fight through GM. EndAndLeave waits for PanelRaise, turns to the second settlement page, clicks LeaveGame and then asserts that PanelMain2 appears. I'm adding BattleEndTests in the same "game" collection. It builds a BattleTests over the shared Session and drives these helpers directly. Reusing the instance is better than copying the helpers or moving them into a base class: the click paths stay in one place, and BattleTests does not have to change shape.

The helpers therefore become internal. EndAndLeave takes the screen to wait for after leaving. Its default is "PanelMain2", so the existing callers behave the same. A flow such as watching a friend's battle probably returns somewhere else, and the caller can pass that panel's name. The change to WaitFor is visibility only; its polling stays the same. The new tests should pin down the round result and settlement pages, and a second raw client that logs in, befriends us and joins. For the vote kick, the test should check two things: the vote button shows only on teammates other than ourselves, and the reason popup shows the reasons for its mode. Those are the fixes made to PanelBattleRecord and PanelBattleKickReason.